Every connectivity check against the map host leaves a TCP client open. Repeated checks therefore leak sockets. The check should report the same connected/not-connected result as it does now and release the connection once the answer is known. The summary comment should describe that behaviour.

Right now IsConnectAvailable creates a TcpClient, connects to port 80 of the map host, copies tcpc.Connected into _IsMapConnected, and returns it. Nothing ever closes the client, and the doc comment even says so. Each call strands a socket until the finalizer runs, and that gets worse if the check is called often, probably through IsMapConnected. I'll wrap the client in a using block so Dispose runs on every exit path. That includes the case where Connect throws, which the method lets propagate.

I capture Connected into the field inside the block, before disposal, so the returned value stays the same. Calling Close explicitly would miss the exception path unless I also added a try/finally, and using covers that already. I'll also update the summary to say the client is closed. A test should confirm the return value still matches a reachable host. Ideally it should also show that repeated calls don't build up open connections.